The small one-field dialogs in RenvaLor are copied out in full, one per dialog. The dialog that asks for the original form of a phrase word and the one that adds a new English word both have the same label, text box, OK and Cancel layout. Each also repeats the same trim-and-lowercase step and the same rule that an empty word keeps the dialog open. Any fix to layout or input handling has to be made twice, and the copies drift apart. I want one shared definition of this dialog. Each use should keep its own captions and any extra processing, and each should behave exactly as it does today.

Right now PhraseOrigWordWizard is a plain Form that builds its own label, text box, OK and Cancel buttons. It hard-codes the caption "Английское слово (слова):", the OK text and the window title. On OK it trims and lowercases the box text into entered_word, stays open if that is empty, and otherwise sets DialogResult.OK. EngWordWizard carries a near-identical copy of the same InitializeComponent. Only its captions differ ("Далее" for the button), plus two steps in its OK handler: it collapses whitespace runs with Regex.Replace before the empty check, and it adds the word to TBasedb after that check. The part-of-speech and linked-word-type selectors have the same duplication around a combo box. That is being folded into a shared enum selector alongside this change.

I'll turn this class into an abstract WordWizardForm. Its protected constructor takes the caption, the OK text, the title and the initial word, and sets them after InitializeComponent. PhraseOrigWordWizard becomes a thin subclass that passes its old strings. For the per-dialog steps I'll use two virtual hooks instead of events or constructor delegates. Read transforms the trimmed lower-case text and defaults to identity. Accept runs only after entered_word is non-empty, just before DialogResult is set. This keeps EngWordWizard's order intact: normalise, check for empty, add to the dictionary, close. Calling the hook from the constructor wouldn't work, because it has to run per click.

The order inside the OK handler matters. Read must run before the length check. Otherwise, text that becomes empty after normalisation could slip through, although collapsing whitespace on already-trimmed text can't empty it. Accept must not run for an empty word, or EngWordWizard would add an empty TOrig. Cancel still only sets DialogResult.Cancel through the button, so Accept never fires on cancel. EngWordWizard moves onto the base and loses its own fields and layout. Callers that read entered_word should still compile, since the field stays public on the base, but I'll check them.

Tests should pin several things. PhraseOrigWordWizard still yields the trimmed lower-case text and keeps its captions. EngWordWizard turns "  Big   Red  " into "big red" and adds exactly that once. A blank entry leaves both dialogs open and adds nothing.